The AdMobSample OnGUI method is hard to read. It lays out three buttons (Hide Ad, Show Ad, Refresh Ad) in a vertical stack. To do that it uses a chain of temporary counter variables, explicit float casts, and an x-position variable that is never anything but zero. I want it to read as plain, idiomatic Unity GUI code. The buttons, their positions, sizes and the actions they trigger must stay exactly as they are.

OnGUI keeps `__counter` and `__printY`, which is always 0f. For each button it copies the counter into a fresh local, one of the `visibleLabelTextCounter` variants, inside the Rect argument. It multiplies that by 100 for the y position, then writes the local plus one back into `__counter`. The result is that Hide Ad sits at y 0, Show Ad at 100 and Refresh Ad at 200. Each button is full screen width and 100 tall, and each calls hide, show or refresh on `AdMobManager.instance`. After the last button the counter gets one final increment that nothing reads. The unclear names and the casts hide how simple this layout is.

I'll keep a single int `row` and use `row++ * 100` inline for each button. Post-increment gives 0, 100 and 200 in the same order as before. I'll pass 0 for x directly and let the ints convert to float implicitly in the Rect constructor. The dead trailing increment simply disappears. A lookup table of labels and actions would also work, but for three buttons it obscures more than it helps. This matches the cleanup going on in the sibling scripts, which drop redundant `((UnityEngine.Component)this)` casts. Behaviour is unchanged. A check should confirm each label's rect and that each button still triggers its matching manager call.